The image interface offers no way to write text onto an image. It also cannot produce the small edge picture or the normalized pixel data that the neural-network and SVM comparers need as input. Callers that depend on the interface should be able to draw labels and get model input from any image, gray or colour.

Today the interface in BELNEREN.Core.Interfaces only draws shapes and rectangles. The image side has edge extraction, histograms and descriptors, but nothing gives a deep-learning comparer a fixed-size input. Because comparers work against IImage and not against concrete classes, both capabilities have to be declared on the interface. Otherwise each caller would need to cast to BaseImage, which breaks for anything that only implements the interface. So I am adding a text Draw overload that takes a string, x, y and colour, next to the existing Draw(Rectangle, Color). I am also adding ToANNEdge(double threshold) and ToANNData(bool forSvm).

BaseImage implements these in a new partial file, so CImage and GImage probably get them without further work. Any other implementer of the interface still needs a look. Tests should check that ToANNData returns 1024 values in 0..1 and returns null for an empty image. With forSvm, each value should be only 0 or 1, split at 0.5. ToANNEdge should return a 32x32 image. Drawing with empty text should leave the image unchanged.